The view models no longer build because they reference enum members that the shared enum definitions no longer have. In this file, the "base" section defaults use the wrong spellings for the "no concrete" and "no steel" section types. The code should compile again against the current enum names, with the defaults keeping the same meaning.

The fallback that builds the "base" GeneralSection sets ConcreteSectionType to ConcreteSectionTypeEnum.NONE and SteelSectionType to SteelSectionTypeEnum.NONE. Other view models are being moved to the current member names, such as SteelSectionTypeEnum.None, ConcreteSectionTypeEnum.None, SteelSectionTypeEnum.O and BAR, WallSectionTypeEnum.SHEETPILES, and PhysicalTypeEnum.LENGTH. So the enums probably spell the empty case None, and NONE is no longer a member. I use None in both places. That keeps the intent: an empty section with zero thickness, diameter and spacing, a null SteelSection, and the default concrete material.

I am not adding aliases to the enums to keep both spellings. Duplicate members would hide which name is meant to be used and would clutter binding lists. If these values are persisted or shown by name, I still need to check that serialization and display use the same spelling. Other uses of NONE in this file and elsewhere need a search. A test should check that the base section's concrete and steel types equal None.